The INI handling code carries throwaway local variables that exist only to hold a value for one line. In the constructor the byte form of "ixvenix.ini" is parked in a temporary before being copied into INI_NAME. Both the reader and the writer routines alias INI_NAME into a separate local before turning it into the file name. This makes the routines harder to read. They should be tidied so each step reads directly, with the behaviour left exactly as it is.

Right now the constructor allocates INI_NAME as 11 bytes, stores Character.GetBytes("ixvenix.ini") in a local sourcePtr, and passes that to Character.CopyOverlapping. The routine that reads the file declares a byte[] nameBytes, assigns INI_NAME to it, and calls Character.GetString(nameBytes, 0, 11). The routine that writes the file with File.CreateText does the same. None of these locals is used anywhere else in its method. nameBytes is just another reference to the same array, not a copy. So passing INI_NAME or the GetBytes result straight in cannot change what happens.

I'll inline each temporary and drop the now-unused nameBytes declarations in both routines. I'm not reaching for anything bigger, such as caching the name as a string. The comment says both routines rebuild the string from exactly these 11 bytes, and I'd rather leave that contract as it is in a cleanup. The argument order and the 0 and 11 bounds stay identical, so the relative file name and the File.OpenText / File.CreateText behaviour don't move. That includes OpenText throwing when the file is absent. No other code needs to change. A test worth keeping checks that settings round-trip: writing through the save path and reading back through the load path in the working directory should produce the same values as before.